The GDPR consent service does nothing right now. It never registers itself as the shared instance. It never reacts when the MAX ad SDK finishes initialising. It always reports that the dialog is not shown. Players are never asked for privacy consent. The consent popup should open once after SDK initialisation, and the service should report whether it is visible.

At the moment GDPRService has empty Awake, OnEnable, OnDisable, OnMaxSdkInitialised and CheckToOpen bodies, and IsShown returns false. Nothing assigns Instance, so other code that goes through it would probably find nothing. The service never opens the privacy popup. I'll set Instance in Awake. I'll subscribe OnMaxSdkInitialised to MaxSdkCallbacks.OnSdkInitializedEvent in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed service isn't called later. The handler just delegates to CheckToOpen.

CheckToOpen guards on isConsentDialogShown so a repeated init event doesn't reopen the popup. It then calls privacyPolicyUI.OpenPrivacyPolicyPopUP, which now activates the canvas and sets isOpen. IsShown should reflect privacyPolicyUI.isOpen rather than my own flag. Once the player closes the popup, the service should report it hidden, while the flag still stops a reopen. A test should raise the init event twice and check that the popup opens once. It should then close the popup and check that IsShown turns false.